If the player opens the quit-game window and then cancels it, the menu can come back with input still locked: the event system may be left off or the input-blocking collider left on. Cancelling should put both back exactly as they were before the window opened. The test scenes also need to start that blocker switched off, as the real scene does.

`MenuGame.AppQuitWindow` shows the interstitial ad without first recording the state of `eventSystem` and `blockInput`. `CancelAppQuit` probably restores both from `boolEvent` and `boolBlockImg`, so it restores stale or default values. I'll store `eventSystem.activeSelf` and `blockInput.enabled` into those fields at the top of `AppQuitWindow`. Then a cancel returns the menu to what the player had.

To test that, the scene builder in `Scenes` has to model `blockInput` as off, the way the scene starts. Today the `hidden` keys only feed the `show` flag given to `Make`, which probably deactivates the created object. For a component that is wrong: the real scene keeps the GameObject active and turns the component's `enabled` flag off. So I'll add `"MenuGame.blockInput"` to `hidden`. For single, non-array fields whose type is a `Behaviour`, I'll build the object as shown and then set `enabled = false` when the key is hidden. Fields whose type is not a `Behaviour` work as before, and so do array fields. I still need to check whether the `blockInput` field type in this project counts as a `Behaviour`, because the disabling only covers that case. The menu test should pin down two things after `CancelAppQuit`: the event system is active, and `blockInput` is disabled.